The backend tests repeat the same plumbing for the local test mail servers. Several test classes each work out the SMTP capture folder from RENLAZA_SMTP_DIR with the same fallback. Two tests also hand-build the same raw message and drop it into an account's Maildir under RENLAZA_MAIL_DIR. These copies have already drifted apart: one writes the file with a ".eml" extension and the other without. The goal is one shared place for both jobs, so the tests stay consistent and new tests can reuse it.

Right now the shared Suite class in Renlaza.Backend.Tests.Common has Received(subject). It works out the "new" folder under RENLAZA_SMTP_DIR, defaulting to "/tmp/renlaza-smtp", and polls it up to 50 times with a 100 ms sleep until a message with that subject appears. It throws an XunitException if none does. That path logic lives inside the method, so ApprovalsTests and MailTests keep their own SmtpDir field and combine "new" themselves. The TaskService start test builds the same folder again. That test and the QUAMELIO case-creator test each write an identical-looking message from pedro@example.test into mail/<user>/new under RENLAZA_MAIL_DIR.

I plan to lift the SMTP folder out into a static Sent property on Suite and have Received use it. The other classes can then read Suite.Sent in place of their private fields, which is simpler than having each keep its own copy. I also plan to add Deliver(user, subject, messageId), which writes the Maildir message with a random GUID name plus ".eml". The caller passes the Message-ID without angle brackets, and Deliver adds them. The TaskService test currently hardcodes the "renlaza" user and leaves off the extension. It will pick up ".eml" and the generic To address, which should match what it writes today for that user. The callers need a using for Renlaza.Backend.Tests.Common, and the QUAMELIO test can drop System.IO.

A test should still confirm two things: that CaseCreatorModule picks up the delivered message by subject, and that the TaskService run sends its expected subjects into Suite.Sent.